Exporting the master label list produces a wrong file. The first record is never written. The "Labels/Part No." value overwrites the revision field instead of getting its own column, so each line carries the wrong revision and is missing a field. The progress window also says it is exporting the import file, not the export file. An export should contain every record, with each field in its own comma-separated column in the expected order. It should name the correct file while it runs and should not fail on a list that holds only one record.

The export loop in frmExportProgress runs lLoop from 1 to gl_lMasterFileMax. The comment above it says index 0 is never exported. That drops the first record, since the master array is populated from index 0. Inside the loop, the "Labels/ Part No." field, column 2 of gl_sMasterFileArray padded to 5 characters, is assigned to sRevision. That overwrites whatever revision value was built just before, probably from another column. The PrintLine then writes that padded value where the revision belongs and has no slot for labels-per-part at all. Separately, the Load handler builds the status text from gl_sImportFile, so the form names the wrong file.

The fix is to start the loop at 0, which is where the data begins. I also want to give the labels-per-part value its own variable, sLabelsPerPartNo, and print it as its own field right after sAlternateRevision and before sContainsPartNo, while sRevision keeps its earlier value. I could instead reorder the existing variables or reuse sRevision and move the real revision elsewhere, but a dedicated variable keeps every field mapped one-to-one to an output column and makes the padding code read truthfully. sLabelsPerPartNo probably needs a Dim alongside the other field strings. The status label change is a one-word switch to gl_sExportFile.

Starting at 0 changes the progress calculation. lLoop / gl_lMasterFileMax was only safe because the loop never ran when the list was empty. Now a list with exactly one record has gl_lMasterFileMax = 0 and runs one iteration, which would compute 0/0. I'll guard that case and set ProgressBar.Value to 100 directly, and update the comment to match. The import side still needs a look to confirm it expects this column order. Adding a field shifts every column after the alternate revision, and round-tripping an export through frmImport should still line up.

A test should export a small list and check four things. The record at index 0 appears. Each line has the revision, alternate revision and labels-per-part values in separate, correctly padded columns. A one-record list exports without error and reaches full progress. The status text names the export file.